Two faults in acquisition. When the auto-calibration second does not run, the angle integration uses zero frames per second instead of the nominal rate. In debug mode, the record file is mailed before it is flushed and closed, and the progress bar is not updated first.

Right now `DataNum` starts at 0 and only gets a real value when the auto-calibration second runs and counts frames. Every acquisition that skips that step integrates the angle with a frame rate of zero, which is probably a divide-by-zero or a meaningless result. The nominal rate, `Constants.DATARATE_DEFAULT_SUT`, is the honest fallback. So I start `DataNum` there and let calibration overwrite it when it runs. A test should run an acquisition without calibration and check that the angle is finite and scaled at the nominal rate.

In the debug branch, `SendMail()` is called straight away. The flush and close of `sw`, and setting `pgb_OthersSupport` to 50, happen later in a separate `IsDebug` check placed after the minimized-window sound. That check probably runs too late, or on a path debug never reaches, so the mail likely carries a truncated or still-open file. I move those three steps in front of `SendMail()` and drop the later check, so the writer is closed exactly once. I still need to check whether anything after the debug branch writes to `sw`.